The resource-use estimate checks whether the transducer analog channel is set up as a pressure input by comparing against a different interface constant from the one the rest of the tool uses for pressure. If those disagree, a channel configured as pressure may not add its transducer power. The estimate should count that power exactly when the channel is configured as pressure.

In ResourceUseCalc, the Case 0 branch of each transducer Select adds a pressure-transducer term to ResourceUse.PresTranPower only when the relevant analog channel's Interfaz equals INT_PT. DF1 checks AnalogConf(2), and DF9 and DB7 check AnalogConf(0). The code that builds the AICONF/state strings now uses the INT_ constants, and it treats INT_PRESSURE as the value that emits ",PRESSURE". So the calculation probably tests against a value that a pressure-configured channel never holds. The result would be a transducer-power figure that leaves out a channel the user did set to pressure. I am changing the comparisons, not the formulas, so the zz(AdvConf.PTAONT) and VarMin10_OneW terms and their subtractions stay as they are.

I use INT_PRESSURE rather than keeping INT_PT as an alias because the codebase is settling on one set of INT_ names, such as INT_NONE, INT_4a20 and INT_1W_TEMP, in place of the enum members. A second name for the same interface would let the two drift apart again. I still need to look for any other users of INT_PT and decide whether it can go. A test should configure the checked channel for each model as INT_PRESSURE, set the Case 0 selection, and assert that PresTranPower includes the term. It should also check that a channel set to a non-pressure interface adds nothing.